ViewModelBase cannot currently serve as the model for the window bases (ApplicationWindowBase, RibbonWindowBase), which expect an IViewModelHelper so they can give it the window's global state and execution options. Derived view models also cannot customize how close requests are raised. Both should be possible.

ViewModelBase already carries Owner and ExecutionOptions state and raises RequestClose through a protected OnRequestClose, which invokes _requestClose only when it is non-null. The window bases take their model as IViewModelHelper and assign it the window's GlobalState and ExecutionOptions, so ViewModelBase needs to implement that interface before it can be used there. I intend to implement Owner and ExecutionOptions explicitly, forwarding to the existing members. That keeps the public surface of ViewModelBase as it is and avoids introducing a second copy of the state that could drift from the first. I still need to check that those existing members are settable with the types the interface declares, Draritix.Basics.GlobalState and ExecutionOptions.

I am also making OnRequestClose virtual so subclasses can intercept or extend close requests. Overrides should still call base, because otherwise the null-checked invocation never runs. Tests should confirm three things: setting Owner and ExecutionOptions through the interface changes the underlying properties, an override of OnRequestClose is invoked, and calling the base method with no subscribers does not throw.